Across the forms, code that builds sensors and reads bus addresses is full of redundant `(int)` casts on values that are probably already integers, such as `BusAddress.CentralUnit`. They add noise and hide the real types. We want these call sites cleaned up without changing behaviour.

In this form, the new light sensor is built by passing `(int)_aurus2SensInterface.BusAddress.CentralUnit` to the `TTSensor` constructor. The related forms do the same cast on `CentralUnit`, `Autobus`, `AutobusAddress`, `GetGroup()` and the result of `GetNextFunctionAdresses`. These casts probably date from a time when the members were typed more loosely. If `CentralUnit` is now an int, the cast does nothing and only makes a reader wonder why it is there. I drop it here and keep `(short)sensorNumber`, because that one is a real narrowing the constructor needs.

Before removing each cast, I still need to check that the member really is an int. An enum or long would change the overload chosen, or fail to compile. Behaviour must stay the same, so the sensor's central unit and number should be unchanged. A test should build a light sensor and assert that its central unit equals the interface's `CentralUnit`.